The end-to-end test runs the tool against a hard-coded 127.0.0.1. When SBO_DB_SERVER points the test database at another host, the tool connects to a different server than the one the test checks. Both should always target the same server.

The test's setup already honours SBO_DB_SERVER. When it builds the MySqlConnection it reads that environment variable and falls back to "127.0.0.1". The test body, though, calls Run("127.0.0.1") twice. On a CI box or a developer machine where the database lives elsewhere, the tool writes to localhost (or fails to connect) while the asserts on OUTB, CUFD and OUDO query the configured server. The test then fails, or checks the wrong data.

I would rather not read the environment variable a second time in the test, because the fallback could drift. So I'll give TestDatabase a static Server property that holds the single lookup-with-default, and use it both in the connection builder and in the two Run calls. The default stays 127.0.0.1, so local runs without the variable behave as before. Other tests probably pass a literal host too and still need a look.